In the keeper's input handling, the same storm door component is held under two different local names: `stormDoorComp` in the E-tap branch and `storm` in the E-hold branch. That makes the two paths harder to read side by side and easy to confuse with each other. I'd like one clear name used in both places. This is part of a wider tidy-up of terse local names, and behaviour must not change.

In KeeperInteraction, the tap branch (eKey.wasPressedThisFrame) looks up StormDoorInteractable on FocusedItem. If it finds one, it skips activate and pickup, because storm doors only respond to holding E. The hold branch (eKey.isPressed) looks up the same component again, calls CanHoldActivate, sets activeHoldDoor and calls ProcessHoldActivate with Time.deltaTime. The two locals are named `stormDoorComp` and `storm`, which hides that they are the same lookup. I'll call both `stormDoor`. Each lives in its own if-block, so the names can't collide. I considered hoisting a single lookup above both branches and dropped it: it would change when GetComponent runs, and this pass is meant to be rename-only. The field `activeHoldDoor` keeps its name, and so do `furnace` and the Russian comments.

The same cleanup is going on elsewhere: ChairRestInteractable (`transT` becomes `glideProgress`, `cc` becomes `characterController`) and KeeperTasksManager (`ia` and the canvas locals). Nothing external refers to these locals, so a compile plus a quick play check is enough. Tapping E on a storm door should still do nothing, holding E should still advance it, and holding E while CanHoldActivate fails should still fall through to the activeHoldDoor cleanup branch.